When the vCenter REST GET for a VM's storage policy fails, the cached response gets overwritten while the cached moref stays the same. The moref and response can then disagree. A failed fetch should leave the single cache entry exactly as it was, so the two always change together.

Right now the lock around the cache check passes `m_cachedVMStorageProfileResp` straight into `RestGet` as the `out` argument. C# requires the callee to assign an `out` parameter, so `RestGet` writes that field even when it returns false. In that case we return false without updating `m_cachedVMStorageProfileMoref`. The moref still names the previous VM, but the response field now holds whatever the failed call assigned, probably null or a partial object. Another caller asking for the previously cached VM would see a moref match, skip the fetch, and get that bad response. The comment even describes this, but it breaks the invariant the lock exists to protect.

The fix is to receive the result in a local `fetchedResp` and assign both fields only after success. This leaves the old pair intact on failure, and a retry for the new VM still fetches because its moref does not match. I'll update the comment to say so. A test should check that a failed GET for a second VM leaves the first VM's cached response returned unchanged.